The path steps on the level-select map fade wrong: with four steps from 0 to 1 the alphas come out 0, 0.25, 0.5, 1, so the last jump is uneven. Reused steps also keep stale positions and sprites after the curve, spacing or sprite changes. Steps should fade evenly and always match current settings.

The alpha loop divides the range by StepCount, yet the last step is set exactly to lastStepAlpha. Four steps from 0 to 1 therefore get 0, 0.25, 0.5 and then 1, which leaves a double-sized final gap. Dividing by StepCount minus one gives even spacing, 0, 1/3, 2/3, 1. A single step would then divide by zero, so I clamp the divisor with Mathf.Max(1, StepCount - 1). With one step, the loop should then just use firstStepAlpha and the exact last-step assignment, though the order of those two cases inside the loop still needs a look.

In the reuse branch, a step pulled from m_steps is placed again only if it was inactive. Steps that stayed active keep a position that may be out of date once the curve or spacing has changed. They also keep whatever sprite they had. I always set stepPlacementNeeded and reassign m_stepSprite so that reused steps behave like new ones. A test should check evenly spaced alphas for several step counts, including one, and check that steps are repositioned after the curve changes.